Sending the shift-light configuration to a module from the dash configuration screen should send the module record exactly as the stored configuration writes it. Today the screen builds those bytes itself, field by field, with its own size formula and its own field order. It is a second copy of the layout that nothing keeps in step with the configuration's own serializer. If the stored format changes, for example a new revision or an added field, the bytes sent to the module quietly stop matching what is saved. The send should always produce the same record the configuration stores.

Right now the send path in DashConfig calls a private ModuleData helper. It writes the module type, then a size it computes as 19 + 3·leds·2 + 8 + items·10 + 13·groups. After that it writes the revision-3 shift-light fields in a fixed order, low byte first through BitConverter. Colours go out as three bytes, high byte first. Last, it pads with zeros to a multiple of 8. All of that repeats knowledge the configuration layer already has in SaveDataMod. The size formula and the field order are exactly the things likely to drift when the format gains a revision. This screen would then send a record that no longer matches what the configuration saves, and nothing would flag it.

I'll move the serialization to the one place that owns it. ptcBConfig gets a method that calls SaveDataMod on the module with FMT_INTEL, so low byte first as before. It then resizes the buffer to (tam + 7) / 8 * 8 and returns it. The device wrapper passes it through as GetModuleRecord, and the screen only Base64-encodes what comes back. I could fix the size formula here instead, but that leaves two serializers to keep in sync, which is the root problem. I also need to confirm that SaveDataMod really does emit type and size ahead of the settings, as the old helper did. Otherwise the module sees a different header.

Array.Resize pads with zeros, so the padding rule stays the same, and a record already on an 8-byte boundary keeps its length. I should check that SaveDataMod always allocates buf and sets tam, because buf starts null. Once the helper goes, the List/Action usings may be unused. A test should serialize a shift-light module with known LEDs, items and groups. It should then check that the result equals the stored record bytes padded to a multiple of 8, and that the size field matches tam.